The page turns away some kinds of users when it loads, but its page methods, including the data validation (ValidarDatos) and the registration call, still run for anyone who calls them directly. Those calls should follow the same admission rule as the page itself.

Page_Load decides who may open this page, but ValidarDatos and the registration method are static page methods that are reached without Page_Load ever running. So whatever Page_Load refuses, these methods still accept. I will add one private static helper, Autorizado, that states the page's rule through Acceso.Excluye("03", "05", "10"). Each method calls it first and returns null when it fails. Keeping the rule in one place means the two methods cannot drift apart. I still need to confirm that those three codes match exactly what Page_Load turns away.

Neither method acts on an existing partner chosen by the caller, so there is no ownership or network check to add here, unlike the sibling pages. A null result has to be something the client script can cope with. A test should pin down that sessions with types 03, 05 and 10 get null without touching ClienteLN, and that allowed types behave as before.